The code that reads and removes saved member ID card images uses a variable named clubIDFileName for the optional group segment of the file name. The name misleads anyone who reads it, since the value is built from GroupName and not from a club ID. The read method also builds the MemberIdCard in a temporary variable only to return it on the next line. Please tidy both methods so they read clearly, keep the same file names, and change no behaviour.

Right now both the card-reading method and RemoveInsuranceCard compute clubIDFileName. It is "_" + GroupName + "_" when HasGroupName is true and empty otherwise. They then build memberName + "_front" + that part + ".png", and the same with "_back". The value is the group portion of the file name, so the "club ID" label is wrong. A reader could go looking for a club identifier that never takes part. The read method also assigns a new MemberIdCard to memberCard and returns it right away, which adds nothing.

I'll rename the variable to groupFileNamePart in both methods so each describes what it holds. I'll return the MemberIdCard initializer directly. I'm leaving the duplicated name-building logic in both methods for now. Pulling it into a shared helper would be tidier, but this pass only fixes naming and noise. The string concatenation stays exactly as it is, so a group still gives member_front_group_.png and no group gives member_front.png, which matches the existing comment. Both files are still read or deleted whether or not they exist. The sibling cleanups elsewhere, such as a redundant cast, a stray semicolon and inlined temporaries, follow the same spirit.

Since behaviour must not change, a test should pin down the exact front and back file names passed to the file service in both cases, with and without a group name, for both the read and the remove path. It should also check that the returned card carries the front and back files the service hands back.